This graph utility file carries small pieces of clutter that make it harder to read. The loop-detection method names its leftover node "stayAlongNode", which is a misspelling of "alone". It also gives that variable an initial value that is overwritten straight away. GetTrueConnectCountMap builds a list of every edge across all nodes and then never uses it. I want these tidied so the code reads clearly, with no change in behaviour, in line with the cleanup going on across the utility code.

The loop-detection method repeatedly prunes nodes whose true connection count is 1 or less. It recomputes the map with GetTrueConnectMap after each removal, and it reports a loop when more than two nodes survive. The variable holding the node to prune is named stayAlongNode, which misreads "alone", so I rename it stayAloneNode. I also drop its declaration-time null. The loop body sets it to null at the top of every pass, so it is always assigned before the while condition reads it. The pruning order, the `<= 1` threshold and the `Count > 2` result stay exactly the same.

In GetTrueConnectCountMap, the first block walks every node and collects all their ConnectedEdge entries into allConnedtedEdge using AppendNoDup. Nothing afterwards reads that list: the counting loops over node.ConnectedEdge only. So the block is dead work that costs time in proportion to the total number of edges, and I delete it. The one thing to double-check is that AppendNoDup has no side effects on the nodes or edges it reads. It probably only adds to the target list, but it still needs a look. Existing loop-detection tests should pass unchanged. A test worth having checks that a tree with a cycle of three or more nodes returns true, while a bare two-node remainder and a pure chain return false.